The custom action that applies HKCU registry settings to every local user does not release the disposable resources it creates. The WMI searcher and the collection it returns when listing local user accounts are never disposed. Neither is the Process object used to run reg.exe for each user's import. On machines with many users, or when the action runs repeatedly inside an installer session, WMI and process handles stay open until finalization. Every one of them should be released as soon as the work with it is done. What gets imported, and how, should stay exactly the same.

Right now the per-user import creates a ManagementObjectSearcher with a query for Win32_UserAccount where AccountType = 512 and LocalAccount = 1, then calls Get() to obtain a ManagementObjectCollection. For each user it finds the SID property, writes a temporary .reg file with the HKEY_USERS\ApplyHKCUForAllUsers placeholder replaced by the SID, runs reg import through RunProcess, and deletes the file. Neither the searcher nor the collection is disposed. RunProcess builds a new Process, configures a hidden window with no error dialog, starts it and waits up to five minutes, and it never disposes the Process either. All of these wrap unmanaged handles, so they leak until the GC gets around to finalizing them. That is untidy in code that runs inside an installer host.

The smallest fix is to wrap the searcher and the collection in stacked using statements around the existing foreach, and to wrap the Process in RunProcess in a using block. I prefer using over explicit Dispose calls in a finally because it is shorter and still covers the exception paths. The surrounding method probably already catches exceptions, so disposal on an exception matters. The individual ManagementObject items yielded by the enumeration are also disposable. For now I'm leaving them alone to keep the change small; disposing the collection releases the enumerator's underlying resources.

Edge cases: WaitForExit can time out after five minutes with reg.exe still running. Disposing the Process object only releases our handle and does not kill the child, so behaviour stays the same in that case. If Start throws, the using block still disposes. The temp-file handling is unchanged, and it still deletes only after RunProcess returns, whatever reg.exe's exit code. A failure there leaves a stray file, same as now. I need to check that the file already imports System.Management and System.Diagnostics; it must, since these types are already used. Other spots in the project that build Process or WMI objects probably need the same treatment, and I should look for them.

Testing this is awkward because it needs real local accounts and admin rights. A test should confirm that the import still runs once per SID-bearing user, that temp files are removed, and that RunProcess still returns after the child exits.